The LP Store Calculator's Jita buy profit for an offer that yields ships (not blueprints) has to account for the sales tax paid when the ships are sold into Jita's buy orders, the way blueprint offers already do. Otherwise the profit looks better than it really is and players choose the wrong offers. This behaviour needs a regression test so it does not slip.

Blueprint offers in the LP Store Calculator are meant to have the sales tax taken off what selling into Jita's buy orders brings in. What I want to pin down is that a plain ship offer goes through the same deduction. The seeded state gives me enough for this: loyalty points for the character, the offers of corporation 1000035, and Jita's Rifter orders (region 10000002, type 587) stored the way the market sync stores them. Through UtilitiesWorkspace and LpStoreCalculatorPresenter I select the character and the single LP store, then run CalculateProfits. I still need to check in the calculator whether the ship path applies the tax, or whether only the blueprint path does.

The test's expected value spells out the economics. The offer gives two Rifters and costs 150,000 ISK plus one Rifter. Sales revenue is 2 × 401,800 × 0.964, so a 3.6% tax. The Rifter I have to supply is costed at Jita's best buy of 401,800 with a 1.5% markup. The assertion compares JitaBuyProfit to two decimal places, which absorbs floating-point noise. Because the test works out the number on its own, it catches both a missing tax and a tax applied to the cost side by mistake. It also reads the offer by TypeId 587, so it stays valid if the store holds other offers too.